The field play tests for grouping, pets, the HUD and the shop only check the end state they wait for. If the game hits an exception along the way and logs it, the test still passes. These tests should fail whenever the game logs a fault during the test, so hidden errors surface instead of slipping by.

Right now a test like the group-join one starts Ola in the field, has Bo change map and form a group, then waits until group.m_Partners contains uBo and asserts that GroupWnd.g_bLeader is false. A Debug.LogException or LogError from a handler along the way goes to the console and is lost, because the game logs the fault and keeps running. I will route Console.Error into a StringWriter through a FieldLogin helper. I call it right after StartInField, so faults from the login and scene loading do not count. At the end of the test I assert that the captured text does not contain "Exception".

This relies on those log calls probably writing to Console.Error in the test host. That still needs a look, because if they go somewhere else the assert checks nothing. Stop already runs in the finally block, so it restores the saved writer there. That keeps a failing test from leaking the redirect into the next test. The same two lines go into each field test, the grouping, pet, HUD and shop ones alike.